The edit forms that derive from BaseEditForm, the sales settings editor among them, refer to base members with opaque names such as jgd, jge, jgn and jfy. Nobody can tell which one is the save button or which registers controls. Give these members meaningful names across the forms, with behaviour unchanged.

In SalesSettingsEditor.LoadFromObject, jgd gets its caption set to "Layout" and jgn is called with this.Controls. The other forms use the same names: LogViewerForm and CompanyEditForm2 hide jgd and relabel jge, and RestoreSettingsForm checks jfy in its CheckedChanged handlers. From that usage, jgd is the save button, jge is the close button, jgn registers the form's controls, and jfy probably means the form is still loading. I'll rename them in BaseEditForm to SaveButton, CloseButton, RegisterControls and IsLoading. Adding wrapper aliases would leave the cryptic names in place, so I'm renaming outright.

Every derived form that touches these members has to move over at the same time. Where the base application calls helpers like gla and glb, those get clearer names too, such as ShowMessage and ShowErrorMessage. The checkbox loading, the DoNotUseSaveQuestionDialogBeforeClose setting and the order of calls stay the same. Designer files that reference the buttons still need checking. The main test is that the solution builds, the sales settings dialog still shows the "Layout" caption, and it closes without a save prompt.